The FedEx ship request manipulators each name their applicability check and their request-building step differently (IsBrokerEnabled/ApplyBrokerDetails, IsApplicable/BuildRequest, ShouldApply, IsRequired/ApplyToRequest, and so on). The pipeline cannot treat them uniformly. Every manipulator, including the broker one, should expose the same two operations so they can be discovered and run in sequence as one family.

BrokerShipmentManipulator derives from RequestManipulatorBase. It exposes IsBrokerEnabled, which reads shipment.FedEx.BrokerEnabled, and ApplyBrokerDetails. That method always adds the electronic-trade packaging instruction and then adds broker details only when the check passes. Its siblings use other names for the same shape, such as IsApplicable, ShouldApply, IsRequired, BuildRequest, Manipulate and ApplyToRequest. That mismatch is the problem. The signatures already match across all of them: a shipment and an int context go in, plus a request for the build step, and a bool or a Result2<ProcessShipmentRequest> comes out. So I'll have the class implement IFedExShipmentRequestBuilder and rename the two methods to CanProcessPackage and PrepareProcessRequest, which is what the other manipulators are moving to.

The internal call inside PrepareProcessRequest also has to use the new check name. Callers and tests that used the old names need a look and an update, and so does any wiring that registers manipulators. Tests should pin three things. CanProcessPackage follows BrokerEnabled. The packaging instruction is added even when the broker is disabled. Broker details appear only when the broker is enabled.